The public field `m_AllNomalTransList` on `SingleLevelHandle` and its getter `GetAllNomalTransList` misspell "Normal". Other code reads these names, so the typo spreads into every caller and makes the API harder to search and read. The members should be spelled correctly, and the level's collected transforms should behave exactly as they do now.

`SingleLevelHandle` builds a list of transforms in `__InitInfo`. It walks the children of `enemyPosList`, keeps the ones that are `activeInHierarchy`, and sets each kept child's `localScale` to zero. The list lives in a public field and is also returned through a public getter, and both carry the misspelling "Nomal". Nothing in the behaviour is wrong. The problem is only the name, and it becomes part of the contract for any code that uses the field or the getter. I am renaming both to "Normal" rather than adding a correctly spelled alias next to the old name. Keeping two names for one list would leave the typo in place and make callers unsure which one to use.

Because both members are public, every caller elsewhere in the project has to be updated in the same pass. That probably includes code that spawns on or scales up these transforms. A project-wide search for "Nomal" should catch them. Other renames of unclear local names elsewhere are going in alongside this one. A check here only needs to confirm that the project compiles and that the list still holds the active children, each with zero scale.